The handheld reader wrapper is fragile under real use. If the configured COM port number is out of range, the monitor thread dies on its first reconnect attempt and never retries. Short or truncated replies from the reader are treated as valid and parsed as if complete. Disconnect and the event queue's clear can run while other threads are touching the same port or queue. I want the monitor to keep retrying, partial replies to count as failures, and these shared objects used consistently across threads.

Right now the monitor loop calls Connect(_comPort, _rfPower) with nothing around it whenever _com is null or closed. The existing comment says the portNum range check first happens there and throws on that thread. An exception there ends the monitor for good. I'll catch and swallow it so the pass just fails and the next pass tries again. It is a broad catch, but the loop already sees failure through _com staying null or closed. Surfacing the error some other way would mean adding a channel for it, and that is more than the fix needs.

The reply checks are too loose. After the connect handshake, only _receiveData.Count == 0 is treated as "no device". A reply of a few bytes gets through and is probably read past its end later. I'll treat anything under 11 bytes as not connected, which still closes _com and sets it to null. In the inventory loop the threshold moves from under 5 to under 6. The timeout path still returns any tags gathered so far, and an empty string otherwise. I'm inferring these minimum frame lengths from what the parsing after each check reads, so I need to confirm them against the indexing there.

On threading, clearRequest currently clears requestQueue with no lock, relying on only the event thread calling it. putRequest can still run from other threads at the same moment, so the clear should take lockObject, which putRequest probably uses too. Disconnect closes and nulls _com, posts DISCONNECTED and resets _readerVersion, all unlocked. I'll wrap the whole body in lock (_lock). I still need to check that the other _com users take the same lock and that no caller already holds it in a way that could deadlock. Tests should cover three things: a bad port number not killing the monitor, a 10-byte handshake reply counting as disconnected, and DISCONNECTED still being raised when no port was open.